The message-box test helper can only answer message boxes. A new test needs to click Save As, answer the save-file dialog with Cancel, and check which dialog appeared. Today that fails, because the helper only looks for message boxes. Tests need to be able to answer other kinds of dialog, chosen by the name of their form type, and to see each dialog's title.

Today the helper's timer checks `Application.OpenForms` every 50 ms. It looks for a form whose type name is `MessageBoxForm` and whose `DialogResult` is still `None`. It reads the private `msgbox_text` field by reflection, stores that text, sets the reply and handles one form per tick. A save dialog never matches that type name, so the helper never answers it. Even if it did match, `GetField` would return Nothing for a form without that field, and calling `GetValue` on it would throw inside the tick.

I will add an optional form-type name that defaults to `MessageBoxForm`, so every existing caller behaves exactly as before. When the field is missing, the helper records the form's `Text` (its title) instead of the message text. This keeps one helper, rather than adding a second one that copies the polling loop.

The test I have in mind imports an `.idd` file, clicks `menuSaveAs` with Cancel for `DialogForm`, and asserts two things: that exactly one dialog titled 出力先のファイル名を指定 was seen, and that `CmnDialogSave.FileName` holds the `.ide` name. That test probably relies on `GBolTextFile` being True, since under the flipped meaning the real dialog only appears when it is True. This still needs a look.